Two flows in the rendering-list dialog have no test coverage. The first: when a text item and a page break are deleted and the document drops back to a single page, the preview's four frame values (X, Y, X2, Y2) should return to the previously saved values. The second: answering "yes" to page insert with nothing selected should leave the document unchanged. Without tests, regressions in either flow would go unnoticed.

The delete test already removes list rows 0 and 2 with btnDeleteRend. It then checks that only a RenderRectangle remains and that SessionState.lastPage is 0. It never looks at the Preview's numericUpDown1–4. I want to pin down that after deletion those four boxes show the saved "old" frame. Before clicking, I set SessionState.OldRenderX/Y/X2/Y2 to distinct values: "10mm", "11mm", "100mm" and "101mm". Then I fetch the preview through Ui.Preview(form) and assert the values come out as 10, 11, 100 and 101 in that order. Distinct numbers matter because they expose a swapped or reused field. Setting the state inside the test keeps it from depending on whatever an earlier step left behind.

For pageInsert I want the empty-selection case. I call Ui.WhenList() with no indices and click pageInsert, then assert Children.Count stays at 4. Only after that does the existing insert at index 1 run. That way the real insert still starts from a known body.

Related test setup is changing too. The checkmark defaults move into the start-up helper, and the watermark test gains a similar preview check expecting 0, 0, 210 and 297. So the shared helpers probably need to expose Preview consistently.